The autosave and status-text logic in the `dataupdate` component is hard to read. Its threshold checks are written as negated "less than" tests. Plain string joins go through a `RuntimeServices` helper instead of ordinary concatenation. Anyone maintaining the save timer, the save icon, or the save URL and log messages has to untangle these forms before changing anything. Please rewrite those spots in plain, idiomatic C# so the intent is obvious. Behaviour must not change: saving, icon timing, the save URL, and the success and failure log messages should all work exactly as they do now.

In `Update`, while the player's `bu` value is at least 10, `saveTime` grows by `Time.deltaTime`. The code saves once `!(saveTime < saveFreq)` holds, resets the grey colour and hides `saveIcon` once `!(saveTime < 5)` holds, and clears `updateTextShow` when `!(curTime < 5)`. In `save`, the final URL is built with `RuntimeServices.op_Addition(adminurl, extra)`. In `SAVEGAME`, the two `Debug.LogError` calls join a fixed prefix to `hs_post.text` through the same helper. None of this is wrong, but it reads backwards and hides simple string joins behind a helper call.

I'll flip each negated comparison into a direct `>=`. The one semantic gap between `!(a < b)` and `a >= b` is NaN. `saveTime` accumulates frame deltas and `curTime` is probably a similar timer, so neither should ever be NaN. Still, NaN is the only case where the two forms differ, and I'm accepting that difference knowingly. The bounds stay inclusive, so saving still fires exactly when `saveTime` reaches `saveFreq`, and the icon still hides at 5.

For strings, every operand in the URL and log calls I'm touching is already a string: `adminurl`, `extra`, the literals and `hs_post.text`. C#'s `+` concatenates them directly and treats a null as empty. I should check how the helper behaves with a null argument before assuming it matches. If `hs_post.text` can come back null on a failed request, the failure log is where any difference would appear.

I'm deliberately leaving the long `extra` chain in `save` alone. It mixes strings with ints and floats: gold, level, experience, health, ammo and the player position components. Rewriting it with `+` would hand number-to-text conversion to the default `ToString`. For the position floats, that could change the query string, for example the decimal separator under some cultures. That would alter what reaches the server, which is outside a readability cleanup. If it gets tidied later, it needs explicit, culture-fixed formatting and its own check against the server's parser. Nothing else in the project should need to change, since no names, signatures or fields move.

A test should pin down the boundaries. With `saveTime` exactly equal to `saveFreq`, `save` runs and `saveTime` returns to 0. With it just below, nothing saves. The icon hides and the colour turns grey once `saveTime` reaches 5. `updateTextShow` becomes false at `curTime` of exactly 5 and not before. When `bu` is below 10, the timer does not advance. `URL` should equal `adminurl` followed directly by `extra`. The logged messages should read exactly "SAVE SUCCESS" or "SAVE FAILED" followed by the response text, with no separator, just as now. The displayed `gtext` and `saveImage` colours should also stay unchanged.